When the MG3000 controller reports a device that has not been registered, it is unclear whether the app passes along all of its data. The device type, serial, counter and low-battery flag should all reach the app intact, because the guard desk needs them to register the device. A test should pin this down.

The MG3000 tests cover connecting, reading the version and splitting frames in LeitorFrames. Nothing checks what ConexaoMG3000 raises through DispositivoNaoCadastradoLido when the controller reports a remote that is not registered. If the parsing of that frame is off, no test would catch it. A wrong byte order, a shifted offset or a dropped battery bit would silently produce bad registrations. I'll add a test that drives the simulator: connect, read the version so the session looks like the real startup, then call SimularNaoCadastradoAsync for a ControleRemoto with a serial wide enough to need several bytes, a two-byte counter and bateriaFraca set.

The test subscribes with a TaskCompletionSource so it awaits the event instead of polling. It uses a five-second WaitAsync so a missing event fails the test rather than hanging it. Comparing against a whole DispositivoNaoCadastrado record checks all four fields in one assertion. The non-zero, mixed-byte values should expose swapped or truncated bytes. A separate case with bateriaFraca false would probably be worth adding later.